Several conditional expressions in the DORVANIX integration logic that reset serials carry explicit casts, such as `(DateTime?)null`, that the compiler no longer needs. The same clutter appears elsewhere in the solution, including the API services, the summary helpers and the test setup. The casts make these lines harder to read and hide the rule that actually matters. The wanted outcome is cleaner expressions with exactly the same results: `ReceivedDate` is cleared only when it equals `ReservedDatetime3` and is otherwise kept.

In three places where a serial is reset, `existSerial.ReceivedDate` is assigned from a conditional. The assignment yields null when `ReceivedDate` equals `ReservedDatetime3` and keeps the current value otherwise. The null branch is written as `(DateTime?)null`. The other branch is `ReceivedDate`, which must already be nullable because it can be set to null and compared against a nullable. So the conditional already has the type `DateTime?` and the cast adds nothing. I drop it and leave the condition and both branches exactly as they are.

The ordering rule in the comment still matters. The comparison has to run before `ReservedDatetime3` is set to null, and I keep that sequence untouched in all three blocks. When both values are null they compare equal, so the result is null, which is what the current code produces. The same kind of cleanup applies to the other files. In some of them, the test helper for instance, the branches probably have no common type, and dropping the cast depends on target-typed conditionals. Those cases need the project's language version to support that feature, so I still need to check it. For the `(decimal)` casts on `serial_qty` and similar values, I need to confirm the operand types are already decimal before removing them, or the arithmetic could change.

No behaviour should change. The existing tests for these reset paths should pass unchanged. One check worth having is that `ReceivedDate` is cleared when it matches `ReservedDatetime3` and kept when it does not.